The web registration booking screen is incomplete. When a registration form is opened, its entries (one per course, or one per attendee plus the registrant) do not reliably appear in the entry list, and the newsletter and category checklists stay empty. Picking an entry from the list, or choosing a payment method, has no effect on the booking. Staff need to step through the entries of a multi-person form one at a time and book each with the payment method they chose. While doing so, they must not lose an entry that is half-entered into the address book.

The control is a partial class spread over several files. The part I am working in has the selection flag `selectedIndexChange`, the `NewsletterString` property and the surrounding loading code. It has nothing that turns a `tblAnmeldeformular` into the `webanmeldungenList` the list box binds to. It has nothing that fills `lstNewsletter` and `lstZusatzKategorien`, and no handlers for the list box or the payment combo. Those controls are probably wired in the designer, and their handlers still need to exist, so selecting, double-clicking and changing the payment method currently do nothing useful.

For the conversion, I could write my own splitting of the form into rows. But `WebAnmeldungenAnzeigen` already has an `Anmeldungskonverter` that produces exactly the rows the registration overview shows. If I duplicated it, the booking screen and the overview would drift apart, for example counting attendees differently. So I create the overview form in a `using` block, let it convert the form, and copy its `webanmeldungenList` into mine after clearing my list. `multiPersonAnmeldung` then follows from the result: more than one row means a multi-person form. Creating a whole form just to reuse its converter is a bit heavy, but consistency matters more here, and it is disposed right away.

The legacy lists come from `globalWerte.dsLegacy`: "Newsletter" feeds `lstNewsletter` and "Berufsgruppen" feeds `lstZusatzKategorien`. I take the first column of each row as the item text and clear both lists first, so loading a second time does not duplicate items.

The list box needs two behaviours. A single selection only updates `SelectedWebanmeldung`. It must ignore changes while `selectedIndexChange` is set, because rebinding the data source after a booking or a skip moves the selection by itself. The skip handler in the other partial file sets that flag around its rebind, which matches this guard. A double-click actually loads the entry through `loadForm` and re-enables the data group, the attendee group, `btnCommitPersons` and the duplicate grid, and it resets the instruction label. The risky case is switching away from an entry that is loaded but not yet committed to the address book. I treat that as the state where the current `Anmeldung` is a different item that is still in the list, and both `layoutControlGroupDatenFeld` and `btnCommitPersons` are enabled. In that state I show `TLS_Personbearbeiten` and refuse the switch. A null selection just returns.

For the payment combo, I act only when `zahlArtReload` is set and an `Anmeldung` is loaded, so programmatic refills of the combo do not overwrite anything. I look up the `paymentItem` by `NameDesZahlverfahrens` in the client configuration and return if none matches. Then I store the name on the registration and push the item into `BookingMethods`: `selectedZahlart`, `Zahlungsmethode`, the flag marking the method as externally defined, and `ktoRequired`. The booking step should then use the user's choice rather than decide on its own. I also drop the `ToolboxBitmap` attribute on the class. It only affects the designer toolbox icon, and this control is not placed from the toolbox.

The other partial files carry the address book save, the skip, document and note buttons and the list reload, and they rely on these members being present. Tests should check that the booking screen produces the same rows as the overview for a single-course form and for a multi-attendee form, and that `multiPersonAnmeldung` is set accordingly. They should check that a double-click on another entry is blocked while an uncommitted entry is loaded and allowed once it is committed. They should check that selection changes during a rebind leave `SelectedWebanmeldung` alone. And they should check that choosing a known payment method updates both the registration and `BookingMethods`, while an unknown text changes nothing.